The invoicing window is the heart of the application, yet the only test around it checks that it opens and closes. Nothing protects finding a client and vehicle by name and plate, the line arithmetic (quantity, price, discount), the split of VAT between 21 %, 6 % and 0 %, document numbering for tyre and mechanics invoices, or saving, reopening, editing and deleting a document with its stock, archived PDF and daily list. I want automated tests that drive the window the way the workshop uses it, so that a regression in any of these shows up before it reaches invoices.

The test class already opens frmFacturation through fBase.btFacturation within Programme.Avec and checks that it gets disposed. The rest of the form is untested, and that is where money is handled: a wrong VAT total or a duplicated invoice number is a real problem for the garage. I want one test per business scenario, each driving the real controls through the helpers the class probably already has (C, Cellule, DoubleClic, TextePdf, Base.Vider, Base.Executer, Base.Valeur).

Two small local helpers keep the scenarios readable. Client inserts a client together with its cars and returns max(id_client). Each chassis is built from the plate so I can assert on it. Choisir picks an entry from tbNom's AutoCompleteCustomSource by prefix and raises OnLeave, which is how the form reacts to a user leaving the name field. I prefer that over calling a private loading method, because the real event path is what I want to protect.

Numbering is the awkward part. The seed comes from private fields NumFacture and NumMecanique, which are probably loaded from configuration, and I do not want to touch any settings file during a test. So I add Fixer next to Declencher in the shared test helper. It sets a non-public instance field by reflection. For each case I empty the table, insert the "last" number plus a junk 'Tmp99' row that the numbering must ignore, set the seed, and click btNumero. The rules to pin down are these. A seed for the current year gives the last number plus one, unless the seed is already ahead. A seed from a past year gives the last number of the current year plus one, or 1 if there is none. An empty table uses a current-year seed as is, and otherwise starts at 1. Mechanics invoices use the reversed "year.N" format, so they get their own cases.

For the lines, I check the search filter (text versus id), the default 21 % for a Belgian client, and that a discount of 12.5 % gives 105 on 120. In the other direction, a sale price of 85 on 100 must show 15 %. I also cover a line typed by id in an empty row, and changing the VAT column through OnCellEndEdit. The expected totals of 355,00, 44,10, 5,10 and 404,20 follow directly from those inputs. The labels may use a non-breaking space before the € sign, so I normalise \u00a0 before comparing. A foreign client with a VAT number must get 0 % on new lines, and btNouveauDocument must clear the form.

The persistence tests matter most. On the tyre invoice, selling 4 out of 10 leaves 6 in stock. Reopening through btAfficher and lowering the quantity to 3 must give back one tyre (7 in stock), not subtract again. Deleting must restore 10, empty facture and detailfacture, and remove the archived PDF under c:/dropbox/Facture/year/pneus/month. The message count guards against extra prompts. On the mechanics invoice, I check the saved message, the PDF opened and archived byte for byte, and the client, plate, number and totals in its text. I also check that a description longer than its column wraps instead of being cut. I rebuild it by joining the first cell of consecutive lines.

Finally, the daily list (frmDocumentJour) must show the document row and a total row. Opening with Enter in tbNumeroDocument must bring back the full description, and deleting must clean up the table, the details and the archive. These tests depend on the current date and on the archive path, so I compute both from DateTime.Now rather than hard-coding them.